All of the entity classes in DataAccess.Entity raise their change notification through a base-class method whose name is an unreadable string of characters. That name says nothing about what the method does, so the setters are hard to read and to review. It is also awkward to call correctly from new or hand-edited entities. Every entity should use one clearly named, conventional property-changed method. Setter behaviour must stay exactly as it is: same comparisons, same column argument, and a notification only when the value really changes.

In this class every property setter follows the same pattern. It compares the stored field with the incoming value and, only if they differ, assigns the field and calls `__n07f2e0d28ba9804aacadc75f`. The argument is the matching column descriptor taken from `this.fnw`, such as `this.fnw.Id`, `this.fnw.ChaveDeAcesso` or `this.fnw.ArquivoXml`. The comparison depends on the field's type. Value-typed fields like `id`, `idEmpresa`, `modal`, `dataDeEmissao` and `isPossuiSeguro` use `!=`. String fields use `string.Equals(..., value) == false`. The `timeStamp` setter uses some other equality check that returns a boolean compared with false. The method name itself carries no meaning. Why it has that shape is unclear, but the way it is used makes the intent plain: it tells observers that one specific column has changed.

The problem is purely one of naming. Anyone reading one of these setters has to go find the method's definition before they understand that it is ordinary change notification. The same opaque name also turns up in other entities. Some pass `fnw.X` without `this.`. Others pass fully qualified descriptors such as `global::DataAccess.EntityColumns.ItemDeImobilizado.Id`. Because the pattern spans the whole namespace, renaming it in one file alone would leave things inconsistent, or would fail to build once the base member is renamed.

I am renaming the member to `OnPropertyChanged` and leaving its signature and arguments alone. `OnPropertyChanged` is the name .NET developers already expect for this job, so the setters become self-explanatory. One alternative is to add `OnPropertyChanged` as a thin wrapper and keep the old name. That would leave two entry points for the same notification and solve nothing. Another is to pass property-name strings in place of the column descriptors. That would change the contract for whatever consumes the notification, which probably keys on the descriptor. I am doing neither. Each call site keeps its exact argument: `this.fnw.X` here, `fnw.X` or the qualified `EntityColumns` form elsewhere.

Edge cases come from keeping the guards untouched. String properties still compare with `string.Equals`, so setting null over null raises nothing, while null to empty string does raise. `byte[]` timestamps in the other entity compare by reference with `!=`, so assigning a new array with identical contents still notifies. That behaviour stays as it is; it is simply not my concern here. `Nullable<int>` fields such as `IdItemPrincipal` keep their lifted `!=`. I also need to keep every setter calling the method only after the field is assigned, so listeners read the new value.

Other things need to change together. The base class that declares the method needs the rename, and it has to stay accessible (probably protected) to every entity. I should search the whole solution for any remaining reference to the old name, including hand-written partial classes. If entities are produced from a template or generator, that source needs updating too, or regeneration will bring the old name back. That still needs a look. Any override or event wiring that hooks into the method also needs checking.

A test should pin down that behaviour is unchanged. Setting a property to a different value raises exactly one notification carrying the right column descriptor, for example `ChaveDeAcesso` for the `ChaveDeAcesso` setter. Setting the same value again raises none. It is worth covering a string property, a value-typed property and `TimeStamp`. A build of the full solution is the other check: it proves no caller still uses the old name.